The stream parsing code compares stream and packet types against the bare numbers 97 and 118. It also treats a return value of 0 from VideoDecoder.CheckFrame as "key frame" without saying so. The same stream types already have named values under STREAM elsewhere in the player, so the two places can drift apart, and a reader has to guess what each number means. I want every type check and key-frame check in this file to use named values that are shared with the rest of the player. Parsing, indexing and packet validation must behave exactly as they do now.

Right now this file hard-codes the stream type numbers in several places. The record counter sets aacType to 97 and mpgType to 118 before it reads the type byte at offset 73. The video index builder and its incremental variant start with type = 118, and both find the codec by checking whether StreamProperties[0] or StreamProperties[1] has StreamType == 118. The audio index builder starts with type = 97. The packet validator switches on case 97 and case 118, and anything else falls to the "INVALID packet type" trace. Both MPEG4 index paths treat a frame as an index candidate when VideoDecoder.CheckFrame returns 0. Nothing in the code says that 0 means key frame, except a comment that only repeats the number.

The same meanings already exist as STREAM.TYPE_AUDIO and STREAM.TYPE_VIDEO, and the buffering code elsewhere compares against them through an (int) cast. That gives two sources of truth for one fact. I want one definition, used everywhere. I'll make the STREAM values integer constants so they compare directly with the int type fields, and add a named key-frame result on VideoDecoder. Wrapping 97 and 118 in local constants inside this file would be easier, but it would keep the duplication I want to remove.

The switch in the packet validator is the reason the STREAM members have to be compile-time constants. C# case labels accept only constants, so a static readonly field or a property would not compile there. An enum would bring the casts back. Once the members are ints, the (int) casts in the buffering code are no longer needed and can go. That is the one other place I know needs to change, and any other users of STREAM should get a look too. The values have to be exactly 97 (0x61) for audio and 118 (0x76) for video, and VideoDecoder.KEYFRAME has to be 0. If any of those differ, the behaviour changes quietly.

Edge cases: nothing changes in the logic. The fallthrough when neither of the first two streams is video stays the same. So do the rule that index entries must be more than 1000 time units apart and the counting of records with other type bytes. Some comments still say "type 118" or "0x76 for mpgType". They stay true as long as the constants hold those values, and I can leave them.

A test should pin the constant values first: TYPE_AUDIO is 97, TYPE_VIDEO is 118, KEYFRAME is 0. Then it should run a small recorded stream through record counting, video and audio index building, and packet validation. The same counts and index entries (times and packet numbers) must come out, a packet with some other type byte must still be rejected, and a file whose video stream is in slot 1 rather than slot 0 must still pick up the right codec.